The Galaxy client's partition status image lookup switches on monitor-state names that duplicate the real partition states with different spellings and values: Arm, Disarm, AlarmAndArmed, TamperInstruction. Partitions reported as set, unset, in alarm or tampered should show their proper images. The lookup should be driven by the state set the objects contract actually defines.

Today the partition image switch casts the state value to GalaxyPartitionMonitorState and matches Arm, Disarm, AlarmAndArmed and TamperInstruction. These are extra members, appended with explicit values 7 through 10 under a comment saying the Galaxy client names them. They sit beside the contract's own members, Set, Unset, Alarm and Tamper. The same pattern exists in the panel, secondary-device and zone enums. I want the client to match the real members so the extras can be dropped from the enum. Keeping them would leave two names for one meaning and numbers that no contract member uses.

So I map Set to GalaxyPartitionArm, Unset to GalaxyPartitionDisarm, Alarm to GalaxyPartitionAlarmAndArmed and Tamper to GalaxyPartitionTamper. Disabled stays as is. The resource names stay unchanged. The panel and secondary-device lookups need the same rename. Anything else still using the removed members will stop compiling and needs a look. A test should feed each real partition state value through the lookup and check which image comes back, including values that fall through to the default branch.